The array and string helpers in the Library class (ToVoArray, ToDotNetArray, ArrayMerge, AppendTextWithComma) can only be called as plain static functions. This makes calling code, such as the file-record classes, deeply nested and hard to read. They should be callable in fluent member-call style on their first argument, with the same results.

Today these helpers are ordinary public static methods whose first parameter is a normal argument. Callers must wrap values inside them, as in ArrayMerge(new __Array(...), aFilesMapIds). The file-record code is moving to a chained style, like new __Array(...).ArrayMerge(aFilesMapIds) and field reads followed by .FromDBToString(). I want these helpers to read the same way. Marking the first parameter with this turns them into extension methods and leaves their bodies alone. Existing static call sites still compile and behave the same, so nothing else has to be rewritten at once. I still need to check that the enclosing class is static, top-level and non-generic, since the compiler needs that. I also need to check that the calling files import the Library namespace.

There are a few edge cases. ToVoArray extends System.Collections.IEnumerable, so it will also show up on strings and any collection. That is acceptable, but worth knowing. A null receiver passes straight through as it did with the static call. A test should show that the static and extension forms give identical results. ArrayMerge must keep a1's elements before a2's, because _DeleteInFileMap relies on fileid binding first.